When a different technician takes over a phone and mistypes his password on the first attempt, his corrected login still carries over the previous technician's last project. After Olaf replaces Erika, he should start without Erika's last project, even if his first login fails. A failed attempt should not count as a technician change.

Right now the login handler sets Personal.AktuelleMonteurIdentNr to the typed ident number as soon as it differs, before the login has been tried. If the password is wrong, the new id stays. On the second try the id already matches, so monteurChanged is false. Whatever resets the per-technician settings when the technician changes, probably including LetztesProjektLabelId, is then skipped. I can't just set the id only after a successful login, because the login call itself sets up time tracking for the current technician and needs the new id during the call.

So I remember the previous id first and only set the new one just before the login call, when monteurChanged is true. If the login fails, I set the id back to the previous one, but only if that id is greater than zero. If no technician was logged in before, the new id stays.

The test runs a first login with Erika, then starts the phone with ident 3 and a wrong password. It waits for the message "Die Identnummer oder das Passwort ist falsch.", retries with the right password, expects ModuleSelectionPage, and checks that LetztesProjektLabelId is "0".